The shop limit enum and several other UI-facing enums use inconsistent member spellings: some all-caps (NONE, WEEK, DAY), some lowercase, and some different names for "no value" (Invalid, EMPTY, unknown). This makes the code hard to read and easy to get wrong. All callers should use one consistent PascalCase naming, with a single "None" member for "no limit / no value", and the code should build and behave as before.

In this shop panel the code checks `eBuyLimit` from `GetShopLimit` against `E_ShopLimitType.NONE` to show text 90090286, and against `WEEK` to show 90090282. It picks notice 90090222 or 90090223 for `WEEK` or `DAY` when the limit is reached without going over the total. It also starts `eDataType` at `NONE` before reading the maximum. Another shop panel refers to the same enum's "no limit" case as `Invalid`, so the enum is being renamed to PascalCase with one `None` member. Every reference to the old names stops compiling, so this file has to move to `None`, `Week` and `Day`. Only the names change here: each branch keeps the same text ID or notice. I would not add aliases for the old names, because keeping two spellings is the confusion this work removes.

I need to check that the old `NONE` and `Invalid` map to the same underlying value. Otherwise the starting value of `eDataType`, and the `!= None` cap check in the other panel, could behave differently. The same care applies to the dragon vein `> None` range check, which used to compare against `EMPTY`. A search for any remaining all-caps member names across the project is needed. A test should confirm that the no-limit, weekly and daily cases each still show the same strings and notices as before.